In the mock server, every march currently just turns around and walks home once it reaches its destination, whatever the march type. An attack march never fights or produces a battle report, and a gather march never gathers or produces a collection report. That makes these client flows impossible to exercise against the mock. When an attack arrives, it should produce a battle report and an arrival result on the way home. A gather march should stay at the resource for a short while, report what it gathered, and then return. Other march types keep their current behaviour.

Right now, when the march job's task completes, the continuation calls DoArrivalMarch with the completed Task. That Task isn't used. The method looks up the valiant (if a ValiantId was sent) and the user from the sync difference buffer's repository, then calls ReturnMarch right away. There is no branch on arg.Type, so a Go march and a Collection march act the same. That is why the client never gets battle or gathering results from the mock.

I'll pass the JobManager.JobTask itself instead of the bare Task, so the arrival code knows the march's JobId. I'll switch on arg.Type. For MarchType.Go, I build a report with CreateReportBattle(arg.Destination, true, true) and give ReturnMarch an arrivalResult from CreateMarchArrivalResult(march.JobId, report), which links the result to the march that caused it. For MarchType.Collection, I cast detail to IFieldResource to get the resource and start a 30-second JobManager.AddCollection job. When that job finishes, its continuation creates the collection report and then starts the return march. Chaining on the collection job, rather than delaying inline, fits the way the mock already schedules march jobs through JobManager and FireAndForget. Any other type keeps the plain ReturnMarch.

Some edge cases. The cast to IFieldResource throws if a Collection march targets a field that isn't a resource. That's probably fine for a mock, but it is worth confirming the client never sends that. When there's no valiant, valiants is null, and UserMock.ToOutlines(valiants)?.First() needs to handle null. I should check that ToOutlines returns null for null input. The gathered amount is passed as 0 here, so it's worth checking how AddCollection uses that parameter. A test should check three things: a Go march yields a battle report plus an arrival result carrying the march's JobId, a Collection march returns only after the collection job and emits a collection report, and other types return unchanged.